The mouse-wheel forwarding handler in the correction page view model uses throwaway local names like s, pp, ppp and aa. It is hard to see which control each one is. The names should describe the list box, its parent, the scroll viewer and the found scroll viewers, with behaviour unchanged.

The handler builds a MouseWheelEvent argument and checks whether e.Source is a ListBox. If it is, the handler takes the list box's Parent as a FrameworkElement, takes that element's Parent as a ScrollViewer, and raises the event there, so the outer scroller moves. It then calls FindChildren on Control.MistakeTabControl for ScrollViewers. The results are stored in a local that nothing reads afterwards. None of the current names say this. I want to rename them to listBox, listBoxParent, scrollViewer and scrollViewers. This fits the other renames I'm making in this pass, such as information, panel and historyResult.

This is a rename only. I won't add null checks on the parent chain, and I won't remove the unused FindChildren call, because either would change behaviour and that belongs in a separate change. The chain still assumes the grandparent is a ScrollViewer, and that is worth a later look. A test does not need to change. At most, one could confirm that wheel scrolling over a mistake list still scrolls the enclosing viewer.